A customer who is signed in can open or cancel any order by putting its id in the URL, even an order placed by another customer. Customers should only see and cancel their own orders, and someone else's order should look as if it does not exist. Staff access should stay the same.

Right now GetOper passes only the operId to the repository, and CancleOrder passes only the operId and restoreItemsToCart. GetOperAsync and CancleOrderAsync look up the OperHead by OperId alone, so nothing ties the order to the caller. I want to read the role claim in the controller. When it is "Customer", I parse the NameIdentifier claim into a client id and pass it down. Any other role passes null and is not restricted. The repository already loads the order head, so I check there whether the order belongs to the client. It then returns null, or the 404 response, in the same way as a missing order. Doing the check in the controller would mean loading the order a second time before the cancel.

IOpersRepository needs the new optional clientId parameter with a default of null. That way, other callers keep compiling and behaving as before. The ownership check probably has to match the order's BasicAccId or AccUuid against the client's record, and that still needs a look. A test should sign in as one customer and request another customer's order. Both GET and DELETE should return NotFound. The owner's GET should still return OK.